Delimiter parsing should behave the same on every framework the add-in targets. Splits on multi-character delimiters such as "!!", "||" and ";;" use a string overload of Split that older frameworks lack. The build can fail there, or split on each single character, corrupting parameter, layout, profile and SQL records.

In VdmMcpQueryViewStore the save check splits each parameter record, after the prefix, with Split("!!", StringSplitOptions.None). It then rejects fields that hold "<br/>", NUL, CR or LF. The String-plus-options overload only exists on newer runtimes. Where it is missing, VB either refuses to compile or, with loose conversions, probably turns "!!" into a character array and splits on every single "!". That shifts the fields, so the check would look at the wrong text.

The fix that works on every target is the String() overload: pass {"!!"} with StringSplitOptions.None, which splits on the whole delimiter everywhere. The same pattern appears in the saved report layout, scheduler service, email profile, calendar configuration and view query code, so those need the same change. The comma and dot splits use {","c} and {"."c} because the Char-plus-options overload is missing on older frameworks too. In the scheduler, the loop variable over SupportedFormats gets an explicit String type so the "||" split and the format comparison stay typed. A test should pin down that a record holding a single "!" keeps its field intact, and that a field with a line break is still rejected.